The FTP folder download and folder delete routines break in ways that are hard to see. A listing failure for any reason other than "file unavailable" makes them crash instead of skipping that folder. A single Unix-style listing line that cannot be parsed aborts the whole listing. A failed file download is silently ignored and can leave a truncated local file that looks complete. What's wanted: unreadable folders are skipped, bad listing lines are passed over, and download failures reach the caller with no partial file left on disk.

Right now `GetDirectoryListing` returns null when the LIST request fails for any reason other than "file unavailable". The download-folder routine feeds that result straight into a foreach, and the delete-folder routine feeds it into its listing loop. So a permission problem or a transient server error ends in a null reference. The comment above the download call even says the foreach throws. I'll have both callers check for null and return early. That makes an unlistable folder a no-op, which matches how "file unavailable" already seems to be treated. I'll update the comment to say the folder is skipped. I'm not changing the return contract of `GetDirectoryListing` to throw, because other callers may rely on the null and that would need a wider look.

In the file download method, the whole RETR-and-copy block sits in a try with an empty `catch (Exception)`. Any failure disappears, and because the local file is opened with `FileMode.Create` and written in 2048-byte chunks, a mid-transfer error leaves a truncated file. I'll declare the `FileStream` before the try so the catch can see it. If it was opened, the catch closes it, deletes `destinationFilePath`, and rethrows. If the failure happens before the stream exists, for example during the path check or the request itself, nothing is deleted. That matters because `FileMode.Create` hasn't yet truncated an existing file at that point, so there's nothing of ours to remove. Rethrowing changes behaviour for callers that relied on silent failure, and the folder download loop probably needs a look to decide whether one bad file should stop the batch.

In the listing parser, the Unix-style branch lets any exception from `ParseFileStructFromUnixStyleRecord` escape and kill the whole listing. I'll wrap just that call so a malformed record is swallowed. `directoryFileStruct` then keeps whatever value it had, and I need to check that the code after the switch treats that as "skip this entry" rather than adding a stale or empty struct. The Windows-style branch stays as it is.

Tests should cover three things. A LIST failure for a folder returns quietly from both download and delete. An interrupted transfer deletes the partial local file and surfaces the exception. A Unix listing with one garbage line still returns the valid entries.